Opening a file that is valid XML but not an aquifer model, such as a chart project, is not rejected cleanly. The user should get the usual "cannot open" message for that path, just as they do for unreadable files, instead of a half-loaded or broken model.

Today AbrirModelo only checks that LectorXml.Lee succeeds. Any well-formed XML passes that check, so a chart project goes on into the model-loading code. Reading the grid dimensions and the rest of the data from it will probably fail or produce nonsense. I could write a full schema check or catch exceptions further down. Instead I'll add a cheap check to the existing guard: a model must have a numeric FILAS value. If it doesn't, the same msg_ErrorAbrir path runs and the method returns before touching the current model. That reuses the existing message and the early return, and it treats a missing or non-numeric FILAS like an unreadable file.

In the opening test, after the successful round trip, I'll write a small Grafico document to a .gat file. I'll open it through OpenProjectCommand, with the dialog answered by that path. A PropertyChanged handler collects MensajeValidacion values, and the test asserts that the formatted msg_ErrorAbrir for that path shows up among them.